The feed reader misbehaves when a feed's refresh interval is zero or negative: the next fetch becomes "now", so the feed keeps being requested instead of never refreshing. Building the item list crashes if no feed has loaded yet, and copying a feed configuration throws when its url, title or icon is missing. These should all be handled cleanly.

Every place that schedules the next fetch computes DateTime.Now plus interval minutes. With interval at zero or below, nextFetch is already due, so the reader refetches on every pass. I want one helper that returns the usual time for a positive interval and DateTime.MaxValue otherwise, so a non-positive interval means "don't refresh automatically". It replaces the schedule in the fetch's finally block and on the failure path that builds an empty SyndicationFeed. Right now, when the guarded fetch branch in the loop is skipped, nextFetch is left unchanged. I plan to set it there too so the schedule still moves forward. That only works if the guard is not itself the due-time check, so I need to confirm what it tests.

The item builder reads feed.Items directly. The field can be null before the first load, and another thread may replace it during the loop. Reading it once into a local and checking with null-conditional access covers both cases. Copy calls string.Copy, which throws on null, so each of url, title and icon needs a null check. Tests should cover: interval 0 gives DateTime.MaxValue, a positive interval gives about now plus that many minutes, building items with a null feed returns an empty list, and Copy works with null strings.